The authorization attributes for the payment-method-per-store entity (Update, Insert, Delete and Query) can evaluate a request against the wrong headers. Once one request has been checked, the domain service it resolved stays attached to the attribute, and later checks on the same attribute instance read that earlier service's Headers rather than their own. Each authorization check should be based only on the domain service or HTTP headers of the request being authorized. This matters because the headers decide the outcome, and a check must not depend on which request happened to run first.

Today each of the four attribute classes (Update, Insert, Delete and Query) overrides IsAuthorized the same way. If the instance field _domainService is null, it asks the AuthorizationContext for a LjEtlLojaMetodosPgtoDomainService and writes the result back into _domainService. It then passes that service's Headers to BeltaroAutorization.ValidateAuthorization, falling back to ServiceHelper.GetHttpHeaders() when no service was found. The only difference between the classes is the AuthorizationType they pass. All four use the resource name "Beltaro.ETL9001.BO.LjEtlLojaMetodosPgto.LojaMetodosPgto".

The trouble is the write-back. Authorization attributes are probably created once per operation and reused across calls rather than rebuilt per request. In that case, the first request to reach IsAuthorized with a context that yields a domain service fixes _domainService for good. Every later request skips the lookup and validates against the first request's Headers. That means the result depends on whichever request filled the field first. Under concurrent requests there is also a race on the field itself. A field that was meant as an optional input is being used as a cache that outlives the request, and nothing ever clears it.

My fix is to read the field into a local variable at the top of IsAuthorized, resolve from the context into that local when it is null, and use only the local from then on. The field stays as it was, so a service that was set explicitly is still respected. The companion Authorize(LjEtlLojaMetodosPgtoDomainService domainService = null) method probably sets it, and that needs a look to confirm. What stops happening is a value from one request being kept for the next. I considered clearing the field after validation, but try/finally bookkeeping still leaves a window where another thread sees the stale value. Moving the whole thing into a shared base class would touch much more than this bug needs. A local variable is the smallest change and keeps the method's structure readable.

Edge cases stay the same. When authorizationContext is null, the local stays null and we fall back to ServiceHelper.GetHttpHeaders(). When GetService returns something that is not the expected type, the `as` cast gives null and leads to the same fallback. When the field was set beforehand, the context is never consulted. The AuthorizationType values and the resource string are unchanged in all four classes.

The same pattern exists in the sibling entities: LjEtlParametros, LjEtlCtbExcecaoGrupo, LjEtlCadastroItemFiscal and probably others generated from the same template. They need the identical treatment in all their attribute variants, or the stale-headers behaviour survives there. I will grep the solution for assignments to _domainService inside IsAuthorized overrides to make sure none are missed. I will also check whether anything else relies on the field having been filled as a side effect of authorization. I do not expect anything does, but it needs a look.

A test should call IsAuthorized twice on the same attribute instance, each time with a context that returns a different domain service carrying different headers. It should assert that ValidateAuthorization receives each call's own headers, which means ValidateAuthorization has to be observable or faked. A second case should confirm that _domainService stays null after a context-resolved check. A third should show that an explicitly provided service still takes precedence over the context. Finally, a null context should still fall back to the HTTP headers.